In the AssemblyNumber parameter class, the private field that holds the separator for saving and loading the list of strings is misspelled as "Seperator". The misspelling makes the code harder to search and read. Correct the spelling without changing how values are serialized or deserialized.

AssemblyNumber keeps a private char field, serializeSeperator, set to ','. Serialize passes it to SerializeListOfStrings, and Deserialize passes it to DeserializeListOfStrings, so both directions share one separator. The summary comment already spells it "separator". Only the field name is wrong. I'm renaming the field to serializeSeparator and updating both call sites. The value stays ',', so the output and the parsing of saved data do not change. Existing files keep loading the same way.

The field is private, so nothing outside this class can reference it. No other file needs a change, and there is no compatibility concern. A rename tool would do the same job, and I'll check the class for any other uses I might miss. If there are round-trip tests for AssemblyNumber, they should still pass unchanged: a list saved with commas deserializes back to the same strings. No new test is needed for a pure rename.